The result codes in the room-data code are a mess. The same outcome goes by several names depending on the file: success is written as eOk, eSuccess, kSuccess or ResultSucceeded; bad input as eInvalidArguments or Invalid; failure as eFailed. That makes results hard to compare across modules and easy to get wrong when code moves between them. The DIN 277 room enclosure data should report its outcomes with the same single set of result names used everywhere else. Every method must keep exactly the same behaviour it has today.

This data class has a handful of entry points. There is the property builder for the DIN 277 / NFA / room-assignment groups, the method that fills in values, the one that reads dialog values back, a property-changed handler, importParameter, and the two enclosure string converters. All of them return ResultStatus. Right now they use the e-prefixed members. A missing context, property collection, resource manager or grid view returns eInvalidArguments. The normal end, and several early exits when a group can't be created or found, return eOk. importParameter returns eNotDone. The read-back code also compares the result of getPropertyValue against eOk before it accepts a value.

The need comes from the other modules. They are moving to one vocabulary: kOk for success, kFail for failure, kInvalidInput for bad arguments. The enum is probably losing its older aliases. If it does, this file stops compiling. If it keeps them, a comparison like `== ResultStatus.eOk` would only stay correct as long as the alias shares kOk's value. Either way the file has to use the new names, and the comparisons against getPropertyValue need it most, because they decide whether a dialog value gets taken.

The mapping is one-to-one. eOk becomes kOk, and eInvalidArguments becomes kInvalidInput. eNotDone has no exact twin, so I'm using kNotModified, which is the closest meaning: nothing was imported. I could leave aliases in the enum and only touch the files that break. That keeps two spellings alive, though, and two spellings are the problem being fixed. So I rename every use here instead. I also decided not to "fix" return values while I'm at it. Some places return kOk after failing to create a group, and convertRoomEnclosureToString treats an unknown enum value as the regular case. Those choices are separate questions, and mixing them into a rename would hide real behaviour changes inside a mechanical edit.

The edge cases are in the comparisons, not in the returns. The read-back paths only assign mRoomEnclosure, mAreaTypeDIN277_2016 and mNRASubdivisionDIN277_2016 when getPropertyValue reports kOk. One branch of the fill path bails out early when convertRoomEnclosureToString returns something other than kOk. Those conditions have to keep their exact sense, or values would be dropped or overwritten silently. The loop in convertStringToRoomEnclosure returns kInvalidInput for a null string or a missing project resource manager, and that must stay that way. The explanatory comments still say eOk and eNotDone. I'm leaving their wording alone here, since they describe behaviour that doesn't change.

Other places need a look too. Anything that calls importParameter and checks for the old "not done" value has to compare against kNotModified now. I'll need to search the project for that. The same goes for callers that compare this class's results against eOk or eInvalidArguments. The sibling room category data is being changed the same way, from kSuccess to kOk. Its convertRangeToString is called from there, so the two have to agree. I also need to confirm that kNotModified means, to its consumers, what eNotDone meant before.

For tests, I want to pin down the contract, not the spelling. A null context passed to the builder, the value filler and the reader should return kInvalidInput. A valid context should return kOk. importParameter should return kNotModified for any parameter type. A round trip through convertRoomEnclosureToString and convertStringToRoomEnclosure should return kOk and give back the same enclosure. Reading dialog values where getPropertyValue succeeds should update the fields, and where it fails the fields should stay as they were. Finally, a build with the old member names gone should prove nothing still refers to them.